The traffic light controller works, but its loops over light groups are hard to read. Each one sets up a temporary array copy, an index and a cached length before touching any light. The out-of-order routine repeats this four times, once per group. This makes it slow to see what actually happens to each light and easy to slip when editing one group's block. Please rewrite these loops so they plainly walk over each light in a group. Behaviour must stay exactly the same: the same status values, the same out-of-order flag, the same empty-group guards and the same turn order.

Today the controller picks an active group from `trafficLightGroup1` through `trafficLightGroup4`, falling back to group 1. It copies that group into a local `gameObjectArray`, starts `index` at 0, caches the length in `index2`, and walks the array. For every entry it fetches the `TrafficLight` component and calls `SetStatus(this.status)`. The out-of-order routine first sets `status` to 3 or -1. It then repeats the same pattern for each of the four groups, each inside an `if (... .Length > 0)` guard, calling both `SetStatus` and `SetOutOfOrder(true)` on every light.

Nothing in this is wrong as behaviour. The problem is the noise. The index variables carry no meaning beyond position, the shared `gameObjectArray` local is reassigned four times in one method, and the body has to spell out `gameObjectArray[index2]` twice, once per line. That is where copy-paste mistakes would creep in, such as reading the wrong counter or a stale array.

The loops never use the position for anything, so a `foreach` over the group is the natural form. It names the element (`light`) and drops the temporary array and both counters. I am choosing it over a plain `for (int i = 0; i < group.Length; ++i)`, which would also be tidier, because no index is needed. An indexed loop only earns its keep where the index pairs two arrays, as in the material-colour script where `targets[i]` takes `colors[i]`. There I would keep a `for`. I am also deliberately not folding the four blocks into a helper or a loop over groups. That would be a bigger restructuring than asked, and keeping the blocks parallel makes it easy to check that each one is unchanged.

The semantics should be identical. A `foreach` over an array reads the array reference once and walks its fixed length, just as the old code did through its local copy and cached length. An empty group runs zero iterations either way. I am keeping the `Length > 0` guards as they are, even though they are now redundant with an empty `foreach`, so the structure stays recognisable. A null entry in a group would throw on `GetComponent` in both forms, so that is unchanged too. Each light still gets `GetComponent` called twice in the out-of-order path, and I am leaving that alone for now. The comments about every entry needing a `TrafficLight` and about the flash period stay where they are.

The same counter-style loops appear in other scripts: trailer brake lights and crash contacts, mission objects in the level controller, police car red and blue lights, and the `RemoveAll` methods of the pedestrian and vehicle managers. Those managers also index back into the collection with a separate counter inside a `foreach`. They should get the same treatment so the codebase reads consistently, each destroying the element it already holds.

A test should pin down that, in the normal cycle, every light in the active group receives the controller's current status. In out-of-order mode, every light in each non-empty group should receive the status (3 or -1) and be flagged out of order. An empty group should be skipped without error.